The power-up manager and the spin manager are hard to read and easy to get wrong. Tick-to-second conversions use a bare 10000000 literal, written differently in different places. Casts that do nothing clutter the arithmetic. A few locals have names that mislead or say nothing, such as a value called maxLockedCarId that is really an unlock level, and cDecimal/eDecimal for price and earnings. I'd like this code tidied so that intent is obvious from reading it. Every pricing, offline-time, cooldown and weighted-pick result must stay exactly as it is today.

The helper that returns the top id for the shop scan does two things. It fetches the CarDesc for Global.gPlayerData.iMaxLockedCarId and stores that row's unlock_buy_gold_level in a local named maxLockedCarId. That name describes the input, not the value held, so a reader could mistake a level for a car id. The local adds nothing, and the comment above already explains what is returned. I'll return the expression directly.

In the cheapest-ratio loop, the locals cDecimal and eDecimal hold the result of getShopPirce(i) and getCarEarings(i). I'll rename them to price and earnings so that the division reads as price over earnings, which is what the comment describes. The strict `division < min` comparison stays untouched, so a tie still keeps the lower id. I'm leaving the misspelled method names alone because renaming them would ripple into callers.

Several casts do nothing. In the shop price, Mathf.Pow takes floats, and buyCarsNum[gunId - 1] converts implicitly, so the explicit (float) can go. In the weighted pick, the (int) casts on weightlist[i] only make sense if the list held something else. Removing them compiles only if the elements are already int, which they probably are; the build will confirm it. In ResetShotBuff, (decimal)1 becomes plain 1, since int converts to decimal implicitly. The cast on the GetOtherShopBuff result stays, because that value is probably a float and needs the explicit conversion.

The tick conversions are the main readability problem. The free-upgrade cooldown divides by 10000000L, the level-time bonus divides by 10000000, and SpinMgr's offline calculation does the same. TimeSpan.TicksPerSecond is a long constant with exactly that value, so I'll use it in all three places. I'm not adding a helper: the framework constant already names the idea, and the surrounding comments still explain the 100 ns tick. One subtlety needs care. In the cooldown, the subtraction and division are long arithmetic before the result is assigned to a float. The result is already truncated to whole seconds, and it stays truncated with the long constant. The level-time bonus and the spin code keep their (int) casts around the long quotient, so both still truncate. This file also needs `using System` (or a qualified name) for TimeSpan, which I still need to check.

The edge cases are really about keeping behaviour identical. A stored time of 0 still skips the cooldown check, because that logic is untouched. Negative tick differences from clock changes divide the same way as before. Decimal price and earnings arithmetic is untouched apart from the names.

Tests should pin the existing numbers. A car with buy_gold 100, add_gold 1.1 and two bought should still cost 121. Tied ratios should still select the lower id. 125 s of elapsed ticks should still yield whole-second counts in the level bonus, spin offline time and cooldown. Weights 50, 30 and 20 with a roll of 65 should still pick the second level.